Merging a timeline into the server tag timeline can lose changes. The source timeline is read at the start, but it is only locked later, just before it is deleted. An edit made to the source while the target import runs is never imported, and the deletion then discards it. The merge should hold the source from the moment it is read until it is deleted. If the target cannot be locked, the merge should still stop and leave the source untouched.

Right now the merge reads the source timeline with no lock held. It then takes the target's lock via `_timelineLockService.LockTimelineForUpdateAsync` with a ten-second timeout, runs `ImportFromTimelineAsync` in `OnlyMissing` mode, and releases that lock. Only after that does it lock the source, and only for the `DeleteTimelineAsync` call. A comment says each timeline is locked only for its own step and never both at once. That design is what opens the gap: between the unlocked read and the deletion, another writer can change the source. The import works from the earlier read, so that change is never imported, and then the timeline is deleted along with it.

The fix is to take the source lock before `GetTimelineAsync`, using the same ten-second timeout and the cancellation token, and to scope it with a `using var` so it lasts to the end of the method. The target lock stays a block around the import alone. Deletion then runs under the source lock already held, so the separate lock around it goes away, and I rewrite the comments to match.

Holding both locks means a lock-ordering question: source first, then target. I should probably check whether any other code path takes these locks in the opposite order. If the source lock times out, the merge throws before anything is read or deleted. If the target lock times out, the import never runs, the method throws, and the source is not deleted. The test should start a merge while the target is locked and confirm during that wait that locking the source fails with `TimeoutException`. It should then confirm the merge returns an error and that both timelines' tags are unchanged.